The type-computation code for ODL XML expressions declares its result local as `@ret` in almost every method. Since `ret` is not a C# keyword, the `@` prefix does nothing and only makes the code harder to read. It also looks as if the name were reserved. The same needless prefix shows up elsewhere in the codebase on calls such as `get`, `add` and `remove`. I want these prefixes removed wherever the name is not a keyword, with behaviour left exactly as it is, so the code reads as ordinary C#. Names that really are keywords, such as `params` and `ref`, must keep their escapes.

The data-type computer for XML expressions is a set of static methods: `tryComputeDataType`, the unary, binary and multi variants, `tryComputeAttrType`, `tryComputeAggrType`, `tryComputeForExprStack`, and helpers such as `tryGetEnvGroup`, `tryGetGroup`, `tryGetEnvElemForGroupItem` and `pushElem`. Each one except `pushElem` declares a single result local, assigns it in a chain of if/else branches, and returns it at the end. That local is written `@ret` everywhere. The parameters use `@params` and `@ref`, and some of the other code calls `@get`, `@add` and `@remove` on collections.

In C#, `@` is a verbatim-identifier prefix. It is required only when the name would otherwise be a keyword. `params` and `ref` are keywords, so `@params` and `@ref` cannot lose their escapes. `ret`, `get`, `add`, `remove` and `EnvStackItem` are not reserved. `get`, `add` and `remove` are contextual keywords, but only inside property and event accessor declarations, so they are ordinary names at a call site. `@ret` and `ret` also compile to the same identifier. Dropping the prefix therefore cannot change binding, overload resolution or behaviour. It is purely a readability fix. It is unclear why the prefixes were there in the first place, and I don't need to know that to remove them.

I considered renaming the local to something more descriptive, like `result`, since a sibling file already uses `result` in similar code. I'm not doing that. Renaming every declaration, assignment and return would enlarge the edit and invite mistakes across many branches, and the goal here is only to remove noise, not to restyle. Keeping `ret` is the smallest change that achieves the goal. I'm also leaving the branch structure, the null returns for unknown types and the `throw ocean.common.Err.errM(...)` fallbacks untouched. They are not part of this task.

The edge cases are the names that must keep their escapes. `@params` appears in almost every signature. In `tryComputeMultiDataType` the value-params argument is itself named `@params` while the query params are `params2`. That is odd, but I'll keep it as is, since renaming parameters is out of scope and the escape is mandatory there anyway. `@ref` in `tryGetEnvGroup`, `tryGetGroup` and the value-ref branch must also stay. So I can't do a blanket strip of `@`. I have to go name by name, and only where the bare name is not a keyword. I also need to check that no method ends up with two locals that collide once the prefix is gone. Since `@ret` already equals `ret`, such a collision would already be a compile error, so none can exist.

The same cleanup belongs in the other files that use `@get`, `@add`, `@remove` and the qualified `@EnvStackItem`. These include the XML value computer, the SQL expression producer, and the manipulation code for text and struct mappers. I'll handle them consistently. Other files that haven't been looked at yet probably carry the same pattern, so the whole project needs a sweep. Within this file I have to catch every remaining `@ret`, including any in methods I haven't opened, such as the name-computation helpers.

There is no behaviour to test beyond what already exists. The project must compile, and the existing tests for type computation and expression evaluation must pass unchanged. Those cover integer-versus-decimal promotion in binary expressions, if-else branches with mismatched types giving null, and aggregations over group-by stacks. If I add anything, it would be a text check that no `@` escapes remain except before actual C# keywords, which would stop the pattern from creeping back.